The CDA wrapper classes' property setters are full of redundant casts. Incoming values are bounced through object before being cast to the wrapper type, and wrapped elements are cast to the very XML type they already have. This noise hides what each setter does and makes the hand-maintained setters harder to review and keep consistent. I want these setters, and the matching ones in the sibling wrapper classes, to read plainly with no change in behaviour. Assigning a wrapper must still share its XML element with the act, a wrong CDAObject must still fail the cast, and unsupported values must still be rejected.

Each setter follows the same shape. If value is a CDAObject, it casts value to the concrete wrapper, for example InfrastructureRoottypeId, CD, ED, CS, IVL_TS, CE or Subject. It calls Attach(this) on that wrapper, stores the wrapper's Element into the matching field of this act's Element, and returns. Any other value falls through to an ArgumentException with "Unsupported value type." Every cast to the wrapper goes through (object) first. For typeId and subject, the stored element is also cast to Xml.Cda.POCD_MT000040InfrastructureRoottypeId or Xml.Cda.POCD_MT000040Subject.

The detour through object adds nothing at runtime. A reference cast from value's static type to the wrapper class performs the same checked conversion and throws InvalidCastException in the same cases, for instance a CDAObject that is not the expected wrapper, which the comments on the Organization and CustodianOrganization setters already describe. Going straight to the wrapper type also lets the compiler reject a cast that could never succeed, which the object detour hides. For typeId and subject, the wrapper's Element is probably already typed as the POCD_MT000040 class, so the cast on Element is a no-op and can go. The same holds for the representedOrganization and representedCustodianOrganization setters elsewhere.

I am deliberately keeping the Element casts for code, text, statusCode, effectiveTime, priorityCode and languageCode, such as (Xml.Cda.CD) and (Xml.Cda.CS). Those wrappers probably expose Element through a more general base type, so the downcast there may still be needed. I would rather leave them than guess. Rewriting the setters around a generic helper is tempting given how repetitive they are, but that is a larger change than a cleanup warrants.

The main edge case is compile-time. If value's declared type does not allow a direct conversion to some wrapper, the build fails instead of silently compiling, so I need to build every touched class. The Attach-then-assign order stays as it is, so the comment about the act and wrapper sharing one XML element stays accurate. The same edit is needed in the sibling wrapper classes that use this setter pattern, and I will check the rest of the namespace for stragglers.

Tests should pin down the behaviour that must not move. Assigning a wrapper such as a Subject or InfrastructureRoottypeId leaves the act's Element field referencing the same XML object as the wrapper's Element, so later edits through either side show in both. Assigning a CDAObject of the wrong wrapper type throws InvalidCastException. A value that is not a CDAObject at all still throws ArgumentException.